The client strategies talk to the server using byte operation codes and byte parameter keys, but every place that uses OperationCode or ParameterCode has to cast to byte first, in switch cases, in response parameter lookups and when building request dictionaries. TrainingStrategy is one of these. The casts are noise, easy to forget and hide what the code means. The codes should be usable directly wherever a byte is expected, with the same numeric values, so learning and levelling up skills behaves exactly as before.

In TrainingStrategy the response handler switches on OperationResponse.OperationCode, a byte, and each case label is written as (byte)OperationCode.LearnSkill or (byte)OperationCode.LevelUpSkill. The shared handler for both responses then reads Skill, Timestamp, VirtualMoney and RealMoney from Parameters with TryGetValue, casting each ParameterCode member to byte. The reason is that OperationCode and ParameterCode are probably enums, while the transport keys are plain bytes. LabStrategy and BattleStrategy repeat the same casts, including where BattleStrategy builds Dictionary<byte, object> requests.

I want the codes themselves to be byte compile-time constants, so the casts can simply go. I could instead add helper overloads or extension methods that accept the enum, but that spreads conversion code around and still leaves switch labels needing a cast. Constants drop straight into case labels and dictionary keys. The definitions of OperationCode and ParameterCode still need a look when they change. Their numeric values must stay identical, and no two entries in the same switch may share a value, or the case labels stop compiling. Every other use of these names across the project also needs checking, such as a cast to byte, an enum-only call like ToString or Enum.Parse, or an enum used as a parameter type. Those break or change meaning once the codes are no longer an enum. BattleStrategy's OperationCodes, which it passes to SendCustomOperation, is a separate name that this work does not touch.

The control flow in TrainingStrategy stays as it is. Both operations still go to their handlers and set IsHandled, and a missing SkillDTO, Timestamp, VirtualMoney or RealMoney still throws InvalidOperationException. A test should feed LearnSkill and LevelUpSkill responses with the expected parameter keys and check that they are handled. It should also pin each code's byte value so the values cannot drift.